The level parser in LevelFileManager reads the "runpath", "roadpath" and "obstacles" arrays through one local variable named `famous`. The name says nothing about what the variable holds, so anyone reading or debugging the level-loading code has to trace it back to see that it is just the current JSON array. The same unclear naming shows up in other data-loading classes. I want the local to have a name that says it holds the parsed list of entries, with parsing behaviour left exactly as it is, so the level format code is easier to follow and review.

Right now the method decodes `levStr` with MiniJSON into a Hashtable and reuses one ArrayList local, `famous`, three times. The first use holds "runpath", the second "roadpath", the third "obstacles". Each element is split on '&' and parsed with CultureInfo.InvariantCulture. The path entries become Vector3s from three fields. The obstacle entries read name, lane, then index 3 as Y, since the format puts Z at index 2. Nothing is broken here. The problem is only that `famous` is a misleading name for a variable whose meaning changes with each section.

I'm renaming it to `entries` and keeping the single reused variable. One option is a separate local per section, such as `runEntries` and `obstacleEntries`, which would read a little more precisely. But that changes the structure more than a pure rename, and `entries` fits all three sections well enough. The behaviour must stay identical. The null checks on the two path arrays remain, and the obstacles loop still has no null check, so a level missing "obstacles" behaves exactly as it does today. The index order and the invariant-culture parsing stay the same.

I'm doing the same cleanup in sibling classes. LevelFragment's ParseLevelText uses `famous` for its obstacles array, and there I'll call it `obstacles` because it only ever holds that one list. DataClassic, ViewLoad, DataRank and DataTask get similar renames. Since every rename is local, a quick compile is the main check. A regression test is still worth having: it should parse a small level string with all three arrays, including decimal values, and assert the resulting Vector3s and obstacle fields. That pins down that the Z and Y indices and culture handling did not shift.